The NASCAR car controller misbehaves in three ways. Once the car has been off asphalt and corkscrew surfaces for 7 seconds, it resets again on every frame instead of once. A freshly built car with no off-road value set resets almost at once. The skid sound on corkscrews restarts every frame, so it stutters. Steering lock also changes between physics steps while the speed holds steady, because the speed it uses switches units. Each off-road spell should cause one reset, the skid should play smoothly, and steering should depend only on speed.

Right now Update subtracts Time.deltaTime from offroad and starts the Resetoffroad coroutine whenever offroad is below zero. Nothing inside that branch tops the counter back up. It only refills while the car touches asphalt or corkscrew, so after one reset the coroutine starts again every frame. The field also has no initial value, so a car built in code starts at 0 and resets on its first frame unless someone sets it; the tests currently do that by hand. I will set offroad back to 7 in the same branch that starts the coroutine, and give the field a default of 7. The serialized value on existing scene objects overrides that default, so those probably still need a check. The skid branch calls playSkidAudio.Play() on every frame it is true, which restarts the clip each time. Guarding it with isPlaying keeps the sound going while still setting the volume to 1.

The steering problem is about units. Update stores the rigidbody's speed in MPH (magnitude times 2.237). FixedUpdate computes sideways and the steering lock of 600 / speed from that value, then overwrites speed with the signed forward speed in m/s. A second FixedUpdate with no Update in between therefore sees m/s, and the lock jumps. I could change the formulas to work in m/s, but the comments and the 7 to 30 clamp are written in MPH. So I recompute the MPH magnitude just before sideways and keep the later overwrite. The comment in Update needs rewording to match.

Tests should check three things. Moving the car after an off-road reset must leave it in place for the next second. Two back-to-back FixedUpdate calls must give the same steer angle of 600 / (20 × 2.237). And the test setup should no longer need to assign offroad.